This file no longer builds. The nested revolve-sketch state uses values for the start and sweep angle, the axis, the center and the owning solid that it never declares. The properties report header also reaches for a translation source that is no longer used. Both need fixing so revolve features and the report work again.

In RevolveAddSketchState, Revolve passes Angle, EndAngle, abya, abyb and abyc.mergeTolerance to region.RevolveAsBrep, but nothing in this part of the partial class declares them. I plan to declare them here as internal fields: Angle and EndAngle as double, abya as Vector3D (the axis), abyb as Point3D (the center), and abyc as the Brep whose merge tolerance the revolved regions take. The names abya, abyb and abyc are unclear, so I'll add a comment saying what each one holds. Before I do, I have to confirm that no other part of the partial class already declares any of them, or the build fails on duplicates. I also need to check that whoever creates this state fills in all five, since an unset abyc throws as soon as Revolve runs.

The report header builds its title from Translation.TranslationProperties.geometricalProperties. I'll switch it to a key lookup through Utility.Tr("geometricalProperties"). That matches code in another file, which now fetches the "018" error text with Utility.Tr rather than Config.EyeshotSpecificConvertErrorMessage. A test should revolve a region with a nonzero start angle and check the resulting solid. A second test should check that the properties text still contains the translated header between the asterisks.